When a session browser is opened inside a popup, the browser frame keeps a handler on its UI-closed event that outlives the popup. Each time a session browser popup is opened again, another handler piles up on the same frame. Closing the frame later then runs stale handlers that try to close popups that are already gone. The link between popup and frame should be cleaned up once either side closes, so nothing leaks across openings.

Both popup-opening paths currently tie the popup and `sessionBrowser._browserFrame` together two ways. `popup.OnPopupClose` calls `closeDelegate`, which closes the frame. `_browserFrame.OnUiClosed` gets an anonymous lambda that nulls `closeDelegate` and calls `popup.ClosePopup()`. The lambda is anonymous, so it can never be unsubscribed. If the frame is long-lived and reused, and I expect it probably is because it hangs off `sessionBrowser`, every opening adds one more subscriber. Each of them captures an old `popup`. The `popup != null` check does not guard against this, because the captured reference is never cleared.

I plan to store the frame handler in a local `Action onFrameClosed`. I declare it as null first so the lambda can refer to itself. It removes itself from `OnUiClosed` as soon as it runs. The popup-close handler also removes it after invoking `closeDelegate`. That covers both close orders. If the frame closes first, the handler unhooks itself, nulls `closeDelegate`, and closes the popup without re-entering the frame's close. If the popup closes first, the frame is closed through the delegate, which may fire `onFrameClosed` once from inside. There, `closeDelegate` is already consumed, so `ClosePopup` is probably a no-op or tolerant of repeats, and that still needs a look. Then the handler is removed. The same edit goes into both methods, since they share the pattern. A test should open and close the popup several times through each path and assert that the frame's `OnUiClosed` ends with no leftover subscribers.